The scenario grid window has a few rough edges. Choosing Print does nothing at all, because the print command is an empty stub. When a search finds a row, the grid is meant to expand the matching row and the rows after it. That only works when the match is near the top: a match at row 30 or further down expands nothing. The scenario overview dialog and the interest-calculation properties form should also use the same data-binding helper as the rest of the app. Printing and search expansion should work wherever the row sits.

Right now `Print()` has no body, so the menu command quietly does nothing. The grid control can print itself, so the fix is to have `Print()` call `ultraGrid1.Print()`. I'm not adding a custom print path. `PrintPreview()` is a separate method, and I'll check it on its own rather than assume it works.

The search-expand loop is a real off-by-base bug, and the comment above it already says so. The code first sets `ActiveRowScrollRegion.FirstRow` to the matched row. The loop then starts at `FirstRow.Index` but stops at `i < expandRowNumbers`, which compares against the absolute value 30. So a match at index 30 or beyond gives an empty loop. I'll change the upper bound to `row.Index + expandRowNumbers`, so it expands up to 30 rows starting at the match. I'll keep the `i < this.ultraGrid1.Rows.Count` guard so a match near the end stops at the last row. The start still comes from `FirstRow.Index`. That is probably equal to `row.Index` after the assignment, but if the scroll region doesn't put the row exactly at the top, the range shifts a little. It stays bounded either way. The stale comment describing the bug goes.

For binding, this form holds a `UserDataBinder` and calls `Bind(...)` for the overview dialog. The interest-calc properties form does the same job through a `ContextToDataSetBinder`. I'm moving both onto `BindingHelper`. Here that means the field type, its construction before `InitializeComponent`, and the call in `menuItemView_Click`, which becomes `BindControlToDataReader` with the same four arguments. In the other form, `BindToDataStructures` and `BindToObject` become `SetStudy` and `SetData`. I need to find every caller of those old names. I also want to drop the `PropertyEnhancements` and `FrequencyIterators` usings. I still have to confirm nothing in this file depends on them; the compiler will flag anything I miss. The duplicate `BrariRen.AccountUtil.Events` using is untouched.

For tests, the key one is a search whose match is past index 30. It should expand that row and the next rows, up to 30 rows or the end of the grid, whichever comes first. A match in the last few rows should not go out of bounds. Print should reach the grid's print routine. The scenario overview dialog should still show the study's data after the binding helper switch.